The project's public BoundingBox property is stale until a geo index update runs, and it is null before the first one. Callers can get a missing or outdated extent. The goal is for the project to stop exposing this unreliable extent, and for the tests to verify coordinates through the features themselves.

The project class exposes BoundingBox, which returns m_BoundingBox. By its own doc comment, this is the extent of all features as of the last geo index update, and it is null before the first one. That makes it an unreliable public value: after loading or transforming data, it reflects whatever the index last computed, not the current features. I'm dropping the public property instead of trying to keep it fresh. The backing field probably still serves the geo index internally, so I need to check whether anything else reads it.

Two tests rely on the property. The load test asserts that BoundingBox.Max.Y equals 60. I'll remove that assertion and keep the task count, registry id and ValidateDataSet checks. The coordinate operation test checks Max.Y against 6651832.74. I'll change it to check the Y of feature 100's first point with the same tolerance of 2 decimals, next to the existing X check. That ties the test to the transformed data itself rather than to a cached extent. Other callers of BoundingBox still need a look.